In Catch Me If You Can, the tiles the robot walks over can stay lit in their highlighted state too long, instead of going back to default within the level's Tile_HighLight_Time before Robo has finished and left (issue 25). The player can then read the path off the board when input opens, and that defeats the memory part of the game. Each lit tile should return to default within the time the difficulty level sets. A test should guard this.

Right now the game logic, when it creates each tile, calls SetOwner, OfferCoords and SetState("default") on its TileScript, but it never tells the tile how long a highlight should last. So the tile probably falls back to some built-in duration that has nothing to do with m_CurrentDifficultyLevel.m_fTileHighlightTime. The fix is to give each tile that value when it is set up, through a SetHighlightTime call. That keeps the timing tied to the difficulty data. The other option is to have the logic turn highlights off itself, but that would scatter timers around, and the tile already owns its state. I still need to check that TileScript has such a setter and that its reset timer really uses the value.

For the test, CatchMeTakesTheRobotsPath already waits for m_bInputEnabled before it touches the robot's path. At that moment, no tile's button param should end in "highlighted100". I read each tile's state from its ButtonScript's m_strCallbackParam. Per the note on TileScript.cs:227, that param holds the row, the column and the state. I'll pull that lookup into a small Param helper so the new assertion and TouchTiles share it. Then I can flatten m_Tiles with SelectMany and use Assert.DoesNotContain before touching the path.